Reading the sketch of a feature fails when the feature has an attribute among its sub-features ahead of the sketch, or has an attribute and no sketch at all. Such a feature should return its sketch when it has one, and return no sketch when it has none. The sketch lookup should not throw.

The sketch lookup walks the sub-features from GetFirstSubFeature. On each one it casts GetSpecificFeature2() straight to Sketch and returns a SwSketch wrapper for the first non-null result. A hard cast only fits when every sub-feature's specific object is a sketch. An attribute attached to a feature, such as a RalvadorAttrib, probably shows up as a sub-feature, and its specific feature is not a Sketch. So the cast throws before the loop reaches the real sketch. For a feature with only an attribute under it, the cast throws instead of ending with null.

I'll change the hard cast to an `as` cast. Anything that isn't a sketch then reads as null, and the existing null check moves on to the next sub-feature. I could filter on the sub-feature's type name instead, but that adds a string dependency the loop doesn't need.

The test should pin down two features. Hole1 has an attribute before its sketch and should give a non-null Sketch. Chamfer1 has only an attribute and should give null.